The grading tests should catch database files that graders leave open, and today they can miss them. A garbage collection during grading can quietly release a leaked handle before the test counts open files. Counting must reflect what the grading code actually closes.

The test helper writes the key file, deletes any old result, sets GeneralModule.TestDir, and then calls AccessEnter. Other tests now assert that the open-file count is zero after grading. Several grading paths are being fixed to close their Database or connection explicitly, for example crpDbs, objTargetDbs, and the reference connection in the field-compare path. But if the runtime collects garbage mid-grade, finalizers can probably close leaked handles on their own. A later leak would then pass the check by chance.

I wrap only the AccessEnter call in GC.TryStartNoGCRegion with a large budget, so nothing is collected while grading runs. Afterwards I end the region only if GCSettings.LatencyMode still reports NoGCRegion. If the budget was exceeded, the runtime may already have left the region, and calling EndNoGCRegion then would throw. The tests should then pin down a zero open-file count after grading, which includes the new cases where the reference lacks the table.